Two page operations go wrong today. When a merge range runs backwards, say from page 3 to page 2, the pages should be copied last page first and should count as that many pages. Bursting a PDF should fully replace a page file left over from an earlier burst. A leftover file that is longer than the new one must not keep its old content, because the output then no longer matches the source.

Merging probably walks each range from its From value up to its To value. A range like 3 to 2 then yields no pages, or it yields them in ascending order. It should give page 3 and then page 2, two pages in total, just as a forward range of the same length would. Swapping the two ends would be the easy fix, but it throws away the order the user asked for, so the copy loop has to step in the range's own direction. Bursting most likely opens each page file with a mode that does not truncate it. An existing longer b.Page1.pdf would keep its old tail, and the file would read wrong. The output needs to be created fresh, or cleared first. I still need to check every other writer that shares that code path.

For the merge test, I take b.pdf with 3 pages and a.pdf with 2 pages, with the ranges 3 to 2 and 2 to 1 and no bookmarks. Both items should report Done, and the single merged file should read b page 3, b page 2, a page 2, a page 1. For the burst test, I first place a 40-page b.Page1.pdf in the folder, then burst b.pdf. Each page file should then hold only its own page's text.